When a driver rejects a shipment from its delivery note page, the Delivery tab still lists that shipment after the app navigates back. The rejection should be saved first, and the tab should then show the current shipments, so drivers don't pick up work they have already turned down.

Today the "IsConfirm" handler calls shipmentSvc.UpdateStatus with "REJECT" and does not await it, then calls Navigation.PopAsync, also without awaiting. The page underneath is probably still bound to the HomeViewModel it built earlier, so nothing tells it to reload. Even if it did reload, the status write might not have finished yet. The fix has two parts. I make the handler async and await UpdateStatus. After that I send an "OnRefreshShipment" message, and the home page answers it by replacing its BindingContext and shipmentVM with a fresh HomeViewModel. Only then do I await PopAsync. I send the message before popping so the tab has already rebuilt its list when it shows again. The Unsubscribe still runs after the if block, so one answer still removes the listener, and it runs whether the driver says yes or no.

The switching page needs the same await on UpdateDeliverySwitching, so that the save finishes before DriverHome reloads. The test should no longer check the service directly. It should wait on the ItemsSource of the list the tab shows and confirm that SH26120001 has disappeared from it once its status reads REJECT.